The patch publisher's extension methods for patch views and request contexts no longer match the view, request-type, package-type and script-type enums they use. The callers in the wizard page and the patch UI helper already pass names such as InstallParamInfo, FileDefPath and SpsScript, while these helpers still refer to the older member names. Until the helpers are realigned, the project does not build. Each request type should again produce the same kind of request context as before, and vendor/VPM and BYOP views should still be recognised.

Today these extension methods do two jobs. `IsVendorView` and the row-selection switch check a view's `PatchViewType` and cast the selected row to the matching product class. The three `Build…RequestContextByType` methods map a `PatchInfoRequestType` to a concrete context: patch info, install parameters, file definition path, or script. They compare against `PatchViewType.Vendor`, `PatchViewType.ByopPatch`, `PatchInfoRequestType.SpsPatchInfo`, `SpsInstallParam` and `SpsFileDefPath`. They also use `SpsPackageType.SpsPackage` and `SpsScript` as defaults, and `SpsScriptType.DP` as the script fallback.

The callers have moved to other names. The installer-parameter helper passes `InstallParamInfo`, the script lookup passes `SpsScript`, and the wizard page passes `FileDefPath` and `SpsPackageType.Install`. So the enums as they stand probably name these values `Vpm`, `Byop`, `PackageInfo`, `InstallParamInfo`, `FileDefPath`, `Install` and `js`, and the old names in this file no longer resolve. That is the whole cause: the enum vocabulary changed and this file is still on the old one. I still need to check the enum definitions themselves to confirm each new member exists.

I could add the old names back to the enums as aliases, but that keeps two vocabularies alive and leaves the callers inconsistent. Renaming the references here keeps one set of names everywhere. The mapping is mostly one to one. `Vendor` becomes `Vpm`, which matches the VPM branch that already builds `VpmPackageInfoRequestContext` and `VpmFileDefPathRequestContext`. `ByopPatch` becomes `Byop`, and the three request types become `PackageInfo`, `InstallParamInfo` and `FileDefPath`. `SpsScript` in `PatchInfoRequestType` is unchanged, since callers already use it.

The less obvious choices are the defaults. `SpsPackageType.SpsPackage` and `SpsScript` both become `Install`, because that is the member the callers now pass for the ordinary package. For the template builder, the default used to be `SpsScript` and becomes `Install`. In the script branch that default makes no difference, because that branch always sends a fixed package type and ignores the argument. In the other template branches the parameter does not appear to be read either, but I should confirm that. The script-type fallback changes from `DP` to `js`. The VPM branch already hard-codes "js", so this keeps the SPS and template paths consistent with it. Because the context receives `spsScriptType.ToString()`, the string sent becomes lowercase "js".

Edge cases stay as they were in shape. A null `canBeAnything` and a non-`SpsScriptType` value such as a `SupportedPlatform` both fall back, now to `js`. Any view type outside the listed cases still takes the base `Product`, and `IsVendorView` is true only for `Vpm`. The nearby comments still talk about DP and SpsPackage. That wording is worth a look, but it does not affect behaviour. Other files that reference the old member names need the same treatment; the helper and wizard page already do, and a project-wide build will show any that remain.

A test should pin the mapping down. `IsVendorView` returns true for a `Vpm` view and false for others. A `Byop` view yields a `ProductByop`. Each of `PackageInfo`, `InstallParamInfo` and `FileDefPath` returns the expected context class for the SPS, template and VPM builders. The script branch with no extra argument, or with a `SupportedPlatform`, requests "js". The template script branch uses `Install` whatever package type is passed in. The multilingual flag still comes out as "1" or "0".